Looking up a layer's index by name does not work. The layer collection is a Hashtable keyed by layer name, so probing it with integers never finds the layer. GetIndex should return the layer's position in the collection, or -1 when no layer has that name.

Right now GetIndex loops i from 0 to _layerList.Count and indexes _layerList[i], then casts the result to sdLayer. _layerList is a Hashtable keyed by name, so an integer is treated as a key, not as a position. Those lookups probably come back null. Then L.Name either throws or never matches. The existing doc comment even says the integer is used as a key.

I'll walk the table with its IDictionaryEnumerator instead. I'll keep a counter, compare each Value's Name against LayerName, and return the counter on a match. If nothing matches, it still returns -1. The resulting index is a position in the Hashtable's enumeration order. That order is not insertion order and can shift when the table changes, so I'll update the comment to say so.

Whoever consumes this index probably assumes some ordering. That still needs a look, along with any code that turns an index back into a layer. A null value in the table would still throw on L.Name.

A test should add a few layers. For each one, GetIndex should return the position found by enumerating the table. An unknown name should return -1.